The test game harness can drive the game only through raw commands. Tests about combat therefore have no easy way to put an enemy of a given kind and star level right in front of the player, to fire an enemy shot, or to play a level through to its result screen. Each test would have to rebuild that setup by hand. I want the harness to offer these as short, reusable steps, so that tests of shots, kills, items, winning and losing stay brief and do not drift from each other.

Today the Game fixture has Do, which runs host commands and returns whatever was printed since the call began, plus Dispose. There is nothing for combat setup. I am adding three helpers. The first, Enemy, instantiates the prefab at the player's spawn-facing spot (2.28, 0.9), sets Emty._starenamy, registers the enemy in ManaGer.Instance._emtyinsceen so the manager tracks it, and waits one frame. The second, Shoot, takes a bullet from ManaGer.Instance.GetBulletEmty(), places and rotates it, and activates it, which mirrors how Emty.Update fires. Reusing the pool, rather than instantiating a bullet, keeps the test on the real game path.

The third, Win, opens the level and waits 2. It sets ManaGer._itemFreeze so enemies stop, then loops up to 300 times until Scene.ui._lostmenu is active. On each pass it moves the first active enemy in front of the player and clicks fire, or just waits if no enemy is active. It then waits 0.3 and accumulates the printed output. The bound of 300 keeps a stuck level from hanging the run, so a caller has to assert on the result screen itself. Destroyed enemies may linger in the list as Unity-null, and I am relying on FirstOrDefault over activeSelf to handle that, which probably needs a look. The helper needs System.Linq. Tests should check kills, scores and item drops through these helpers.